The launcher can't tell which locale the installed game client is set to, even though the client records it in its Config.wtf file. It should be able to read that locale from an install directory. A missing or unreadable file, or no locale entry, should just mean "unknown" and never an error.

GameLocales already knows where the client's config lives through ConfigFile, which points at the file under WTF in the install directory. It also has a ReadConfig helper that decodes the file's bytes into text, and a LocaleLine regex with a "code" group. The existing comments make clear that a damaged preference must never become fatal. What's missing is a read-only query: which locale does Config.wtf name right now? I'll reuse ReadConfig and LocaleLine rather than parse the file a second way, so reading and writing agree on the format.

The client can leave more than one SET locale line, and I assume the last one wins. So I split on '\n', trim a trailing '\r' for CRLF files, and keep the last successful match. A missing file returns null. IOException and UnauthorizedAccessException also return null. Other exceptions still propagate.

Tests should pin down these cases: several locale lines with the last one winning, CRLF line endings, no locale line, a missing file, and a file that can't be read.